The player misbehaves in three ways. The power timer is not reset when the player starts or loads into a map. With no horizontal input the player runs left on its own. After dying, the player counts as alive a frame too early. All three should behave correctly.

`ResetPowerTime` is called as a plain method both at startup and at the end of `InitForMap`. If it is an iterator, as it appears to be or needs to become, a direct call only builds the enumerator and none of its body runs. So the power timer never resets. I'll wrap both calls in `StartCoroutine`. I still need to check that its signature returns `IEnumerator`. In the respawn coroutine, `IsDead` is cleared straight after the three-second wait and before the extra `yield return null`. For that one frame other code probably sees a live player before the `Life == 0` check and the rest of respawn run. I'll clear the flag after that yield instead.

In movement, the bare `else` after the rightward branch also catches `moveVec.x == 0`. Zero input therefore sets `targetspeedX = -MaxSpeed` and fires the "run" trigger. Changing it to `else if (moveVec.x < 0)` leaves zero input untouched, so I need to confirm that `targetspeedX` goes back to zero somewhere. Tests should cover zero input causing no leftward motion, the timer resetting on map init, and `IsDead` staying true until after the extra frame.